In the livestock feed consumption editor, typing a total consumption for a feed line does not keep the number that was typed. The total is split across the head count of the categories present. The line's total is then recomputed from the per-category shares, and that recomputed value replaces what the user entered. With 60 kg over 7 head, the rounded sum comes out as 61. When a total is typed, it should stay exactly as entered. The per-head values should be the exact share, and the TOTAL summary row should still reflect the new figures.

Today the `ConsumoTotal` setter on the per-feed row stores the value in `item.ConsumoTotal`, calls `rateiaConsumo()` to distribute it, and then calls `atualiza()`. The per-head setters such as `ConsumoPorVaca` also end in `atualiza()`, so that helper probably recalculates the row total from the per-head values and refreshes the summary. For a per-head edit that is exactly right. After a total edit it overwrites the figure the user just typed. When the head count divides the total evenly, nobody notices. The existing test uses 6 head and 60 kg, which gives a clean 10 per head, so it never caught the problem. With 7 head, summing rounded per-category amounts gives 61 instead of 60.

The fix I want is to keep the recalculation out of the total path only. After `rateiaConsumo()`, the setter should just raise change notifications for the row with `NotifyAll()`. It also has to refresh `viewModel.Sumario`, because dropping `atualiza()` probably also drops the summary refresh it was doing. I am not removing the rounding or the recalculation from `atualiza()` itself. Per-head edits should still produce a derived total, so the direction of derivation depends on which field the user touched. Whether `rateiaConsumo()` itself rounds still needs a look, because the per-head values should come out as the exact decimal share.

Edge cases: categories with zero head must still get zero, not a share. The summary's `ConsumoTotal` must add up the entered totals rather than re-derived ones. Feed lines that were set per head and not by total must keep their current behaviour. Engorda is set per head, and its total of 20 + 7 should stay 27.

For the test, I add a novilha, "N1:Novilha", to the purchase so there are 7 head. The category counts then become 3 bezerros, 1 novilha, 2 bois and 1 vaca. Setting the silagem total to 60 should give `60m / 7` per bezerro, boi and vaca, and 0 per novilho. `ConsumoTotal` must read back as 60, and the comment should say that the rounded sum would have been 61. The summary must still total 87, and its `ConsumoPorBoi` becomes `10m + 60m / 7`, which is engorda's 10 plus the silagem share. That check shows the summary is refreshed and aggregates the unrounded per-head values.